The oven configuration screen no longer builds against the current shared driver libraries. Oven models, valve types, the help topic ID and the logging level are now spelled differently there; the screen still uses the old names. The dirty-state event's handler type also seems to be ambiguous now. The screen should compile again and behave exactly as before. That means the same per-model visibility of the system-check button and solenoid panel, the same valve choices in the combo boxes, the same clearing of column 3–6 nicknames, and the oven configuration help page opening.

Right now the oven configuration UI branches on model and valve type in several places. It hides the system-check button for CTO_20A, CTO_20AC and CTO_30AS, and it hides the solenoid panel for CTO_30AS. Only CTO_30A drives the system-check enabled state from the valves, and only CTO_30A shows the default-setting message box when a column setting changes outside initial updating. The valve combo offers just the six-port valve when the configured valve is RotaryValveSix. Otherwise it offers RotaryValveThree and NotUse. When Valve-L is not a six-port valve, the nicknames for columns 3 to 6 are cleared. All of this is keyed on enum member names that the shared libraries no longer use.

The cause is a renaming in the common types. Oven models drop the underscore, so CTO_30A becomes CTO30A and so on. Valve types are now named after the hardware: the six-port valve becomes FCV14AH, the three-port becomes FCV12AH, and "not used" becomes None. None is already what the system-check routine uses as the default for valveTypeL and valveTypeR. The help ID is now RC_Config_Modules_Oven_Oven instead of CTO30A_V20_10, and the log level is Info instead of INFORMATION. The other UIs in this module are being brought in line the same way, so I am following the same mapping rather than inventing one.

On the handler type: the Calvetix.UniversalControl.Config import probably no longer provides anything this file needs. DirtyEventHandler is likely visible from more than one namespace now, so the bare name is ambiguous. I'm dropping the Config import and declaring DirtyEvent with the fully qualified Calvetix.UniversalControl.Types.DirtyEventHandler. Another UI in the Subcontroller module solves the same problem with a using alias. Here there is a single use site, so qualifying it inline is simpler and keeps the intent visible at the declaration. Whatever else this file used from the Config namespace still needs a check that it compiles without that import.

The point is to change names only, not behaviour, so the mapping has to be exact. RotaryValveSix maps to FCV14AH everywhere, including the nickname-clearing condition; the comment about the six-port valve stays true. RotaryValveThree maps to FCV12AH, and NotUse maps to None. That last one is the subtle case. If NotUse and None were ever distinct values, a stored configuration holding the old "not used" value now has to land on None. Otherwise ultraCombo.Value = valveConfig.Model would select nothing. The switch that builds the model display string must keep all four cases so no model falls through with an empty name.

Something else I still need to check: if these enums are written into configuration XML by name, renaming members could break loading of existing saved configurations. I need to confirm that the shared types keep the old serialized names, for example through XmlEnum attributes, or that stored data was already migrated. The resource strings such as OvenType_CTO_30A keep their underscore names; they are this project's own resources and are not part of the rename.

A test should pin down the per-model results. For CTO20A, CTO20AC and CTO30AS the system-check button is hidden, and only CTO30AS hides the solenoid panel. A six-port configuration offers exactly one combo item, FCV14AH. Any other configuration offers FCV12AH and None, with the configured value selected. Columns 3 to 6 lose their nicknames when Valve-L is not FCV14AH. Help opens the oven configuration topic, and the log call goes out at the Info level.